When a field-name map is applied to a model's fields, each field should carry its mapped property name, plus flags for whether that property is the identification and whether it is nullable. Templates can then use the renamed names. Map lookups on fields should also use the map's indexer. Column names without a map entry keep no mapped name.

Right now a field only offers MapValue and MapValueNotFoundRetunName. Both look up ColName as written in the injected _map through GetValue, the second passing true so that an unmatched name comes back as the column name. Nothing on the field records a mapped property name or property-level flags. I'm switching both getters to the Map indexer (map[name] and map[name, true]). The tests use that form, and it keeps the current behaviour: null, or the name itself, when there is no match.

I'm adding a lower-cased column name, _FieldNameLower, computed with a null-safe ToLower. UseFieldMap probably matches on it, so a column written as USER_ID maps to UserId. The mapped name goes into a settable _FieldName, and there are two flags, _IsIdentificationProperty and _IsNullableProperty. All of them are JsonIgnore so saved models stay the same. A test should confirm that an upper-case column gets its _FieldName, that an unmatched one stays null, and that MapValue still matches case-sensitively. UseFieldMap itself probably needs a check to confirm it fills these properties.